Several test classes each carry their own copy of the seeded new-game setup and of the loop that reads the opening talk through. The copies have drifted: they use different loop limits and null checks. One shared, consistent way to start a seeded Fennec-mode game and finish its opening is wanted, so tests stop diverging.

In the menu-save tests, NewGame seeds FriendsUtil's private s_Rnd through reflection and seeds Unity's Random with 7. It then boots, types "return" and "300", and reads through. Its ReadThrough fetches the EventPlayer once and types return up to 12 times while that player is still playing. DungeonTests and ItemTrapTests have near-identical copies that loop only 8 times. EventTests has a variant that stops at the opening's first line. Because the EventPlayer is cached once, it can go stale if an event changes the floor and, with it, the scene.

I am moving both helpers up into the Play base class as protected members. NewGame takes a flag so that EventTests can stop before reading through. ReadThrough looks up the EventPlayer afresh on each pass and null-checks it. The local copies go away. ItemTrapTests' helper becomes NewGameWithoutEnemies, so its name no longer clashes with the base method. Tests should still confirm that the opening lines appear and that every class gets the same seeded floor.